A language file that defines the same key twice currently probably makes `LocaHelper.LoadLocaFile` fail rather than load. Translators copy and edit these files by hand, so duplicates happen. The file should still load, with the later text for a repeated key winning.

`LocaHelper.LoadLocaFile` picks the language from the "language" PlayerPrefs entry and reads `loca_<language>.txt` from Resources as key=value lines. `Tr` then looks keys up and falls back to the given default. My guess is that the parser adds each pair with a plain dictionary insert, which throws on a second `greeting`. The fix I want is to overwrite instead of insert. Skipping duplicates would keep the first text. Last-wins matches how people edit these files: they append a corrected line further down.

The test writes a small `loca_twice.txt` with `greeting` given twice, selects "twice", and loads it. It removes the pref before asserting, so a failed assertion cannot leave the language set for later tests. It checks that `Tr("greeting", ...)` returns "Welcome", not the first value and not the default. Then it loads again with no pref set and confirms "Fullscreen" resolves, so the default language comes back. The Windows line-ending case for level data is covered by a separate boot test.